When a node has more than one parent, the AIC/BIC scores rate it against each parent separately rather than against the parents' joint configurations. As a result, a collider such as X1 → X3 ← X2 with independent parents is scored wrong. The node's fit term should use the joint parent configurations so that two-parent structures are found and scored correctly.

Right now the XIC score loops over the parent set PS. For each parent it takes the two-way contingency table of x against that single parent and adds the count·log2(count/column sum) terms. So with two parents the log-likelihood is a sum of pairwise terms. That is not the conditional entropy of x given its parents, and it misses interactions where neither parent alone tells us anything about x. The degrees-of-freedom product over PS is already correct and stays as it is. What I need is one table whose columns are the joint configurations of PS, computed once after that loop. The sum over those columns goes outside the per-parent loop.

The factor class gets a GetContingencyTable overload taking a list of states. It encodes each configuration's parent values as a mixed-radix column index, offset by MinObservationValue. Joint configurations that never appear leave zero columns, and those contribute nothing because only cells with a positive count are counted. The test should use data where each parent alone is informative about X3 and the two together more so. It should check that after X1 → X3, adding X2 → X3 reports the exact delta and score.